When a new OS or partition row is saved through the typed table adapter, the row in memory keeps an ID that can differ from the one the database gave it. A later update or delete of that row then misses or hits the wrong database row. Rows should carry their real database ID after saving, so that follow-up edits land correctly.

Right now the DataSet's ID columns auto-increment locally. After the adapter's Update inserts a row, nothing writes the server-assigned identity back. The UPDATE and DELETE commands key on ID, as in "DELETE FROM [PARTITIONS] WHERE (([ID] = @p1))", so a second Update after editing an inserted row targets whatever ID the DataSet guessed. SQL CE does not support batched "SELECT SCOPE_IDENTITY()" appended to the insert text, so I'll handle RowUpdated instead. On a successful Insert (Status Continue), I'll run "SELECT @@IDENTITY" on the same connection and transaction and write the result into e.Row["ID"]. This goes in the shared base class so each adapter just subscribes.

Local IDs should also start at -1 and step by -1. Then a fresh row can never collide with a real ID while the unique constraint on ID is held, and writing the real ID back doesn't clash with another pending row. Both the OS and PARTITIONS adapter constructors need the RowUpdated hookup. A test should insert rows, edit one, call Update again, expect exactly one row affected, and read the edited value back by its pcID.